The Chase the Numbers minigame test only checks that tapping a number out of order loses the level. It never checks the feedback the player sees. The wrong tile should stay red while the lost level fades out, and a test should guard that behaviour.

The lose-case callback in this test taps the cell that holds 2, found through cellOf on the ChaseTheNumbersLevelParams, before the correct sequence is done, and stops there. The level-failure path gets covered, but nothing checks what happens to that tile afterwards. If the red highlight were reset early, or never applied, the test would still pass. I want to add an assertion on the visible result, not touch the harness.

I keep the cell index in a local so the tap and the later lookup use the same tile. After the tap I call EngineLoop.Step() once, probably so the colour change and the start of the fade have been applied. Then I read the UILabel found under the tapped child of grid() and assert its color equals Color.red. Stepping only once is deliberate: it checks the state during the fade, before any teardown could plausibly reset the colours. The other callbacks and the trailing null and true arguments stay as they are.